Some enum member names in this business object no longer match the element names they have to find. The second enum says each name matches an element under customnoteprints, but two of its names do not. A lookup by name then fails to find its section, so those settings are quietly ignored. Every name should match its element exactly. Callers should also be able to call AddGenericItem without passing an item setter.

The two enums near the end of the class are probably read by name, using ToString() to pick an XML element. The comment on the second enum says this outright for customnoteprints. Note and Patient do not match the elements there, which are Progress and PatientDemographics. The first enum's names are probably matched against element names the same way, so I am renaming those members too: PatientToolbar, OrderObservation, FNC_Slider, FNC_SPSO and FncCompleteNoteValidatorAddins. I keep every member in its current position, so any stored ordinals stay valid. I prefer the rename to a separate name-to-element map, because the enum's own comment already states the rule that names match elements.

Every reference to the old member names has to change with it. The compiler will catch code references, but string comparisons or stored names elsewhere still need a look. AddGenericItem's setGenericItem parameter gets a default of null so simple callers can leave it out. I still need to confirm that the body handles a null delegate before anyone relies on that. A test should check that each enum name resolves to an existing element, and that AddGenericItem writes its items correctly when no setter is passed.